In the ngon branch of the boundary-edge collection, the variable `ngonTopVertices` holds mesh vertex indices from `BoundaryVertexIndexList()`, not topology vertex indices. Its name says otherwise and misleads anyone reading the mapping to topology vertices that follows. It should be renamed to say what it holds, with no change in behaviour.

The array comes from `_mesh.Ngons[...].BoundaryVertexIndexList()`, so it holds mesh vertex indices. The loop then passes each consecutive pair through `TopologyVertices.TopologyVertexIndex` to get `iTop1` and `iTop2` before looking up the edge with `GetEdgeIndex`. Calling the source array "Top" vertices suggests the conversion has already been done, which makes the explicit mapping look redundant or wrong. The comment above the loop already says the values are mesh vertices mapped to topology vertices. Renaming the array to `ngonVertices` lines the name up with that comment.

This is a pure rename. The wrap-around pairing with `(j + 1) % Length`, the casts to int, and the additions to `_boundaryEdges` all stay as they are. Every use of the old name is in its declaration or this loop, so those are the only places to update. A test is not really needed beyond confirming the build and existing boundary-edge results are unchanged. Other files in the same cleanup get similar renames of unclear names.